The service project no longer builds against the updated shared interface and data-access libraries. The content-type filter, datastore filter, type-filter action and file-return-type enums now use include/exclude-style names, and the user/group sync job type is no longer directly referenceable from this code. Crawl requests, mailbox filtering, the special job-type handling and file-content retrieval all need to work again against the new definitions. Each filter setting must still produce the same intended include/exclude behaviour, so existing content source configurations keep crawling the same items.

Right now this file converts the job's `ContentTypesFilterType` into a `ServiceInterface.DataStoreTypeFilterEnum` in three places. Two of them switch on `this.Content.ContentTypesFilterType` and one switches on `MappingTypes`. Each maps `Mapped` to `Mapped`, `UnMapped` to `AllUnmapped`, and everything else to `Specific`. The mailbox loop compares `Content.DatastoresFilterType` against `Include` and `Exclude`. File retrieval switches on `FileReturnType.ByteArray`. The job-type check uses `typeof(UserGroupSyncJob)`. All of these names come from the shared libraries, which now probably expose different member names, so this file stops compiling.

The new vocabulary is symmetric. The source setting has `IncludeSelected` and `ExcludeSelected`, and the wire enum has `IncludeOnly`, `ExcludeOnly` and `IncludeAll`. I map `IncludeSelected` to `IncludeOnly` and `ExcludeSelected` to `ExcludeOnly`, and send `IncludeAll` from the default branch. The old default sent `Specific`, so I need to confirm that an unselected filter really means "everything" on the connector side and not "only the listed types." I also need to check which member the source enum uses for "no filter." The three switches are identical, so I change all three the same way. I keep them inline and don't fold them into a helper; the goal here is to restore the build, not to restructure. I should also check whether any connector proxy still reads the old numeric values, because a renamed member with a different underlying value would silently change behaviour.

For mailboxes, the comment already says what I want. With Include, a mailbox is kept only if its Id is in the filter. With Exclude, a listed mailbox is dropped. With any other filter type, every valid and active mailbox is kept. So I just point the two comparisons at `DatastoresFilterType.IncludeSelected` and `ExcludeSelected`. The lookup itself stays the same: a `"," + m.Id + ","` containment check against `datastoreFilter`. That check relies on the filter string carrying leading and trailing commas, which I should confirm still holds wherever it is built. Likewise, `ByteArray` becomes `BinaryObject`. That branch still builds `new FileContent(ret.FileData)` and keeps the extension fallback.

The job check is the awkward one. `UserGroupSyncJob` is no longer reachable as a type from here. I could add a project reference or move the class, but that is a bigger change than this needs. The method only needs to recognise the job, so I compare `jobType.Name == "UserGroupSyncJob"`. The trade-off is that any type with that simple name, in any namespace, now matches. A rename of the class would quietly break the match instead of failing the build. `TypeLoadJob` and `SecurityTestBenchLoadTask` still use `typeof`.

Other pieces move with this. I bring in `DorbeRex.Search.DataAccess.DbImpl`, probably because some of the types used here now live in that namespace. Sibling files need the same treatment. `TypeLoadJob` passes its cancellable flag positionally. Several connector clients gain aliases for versioned proxy types. The V2 client switches to `FetchTypeFlags.Security` and the new `LogLevel` and `TraceLevel` names. Those are separate edits, and I'll check that the rest of the project builds cleanly afterwards.

Tests should cover each `ContentTypesFilterType` value, including the default, through all three conversion points, and assert the exact `FilterAction`. For mailbox filtering, I want cases where a listed mailbox is kept under `IncludeSelected`, dropped under `ExcludeSelected`, and kept under any other setting. An Id that only partly matches another Id must not be treated as listed. A test should confirm that a `BinaryObject` return still produces file content. Another should confirm that the user/group sync job type still takes the special path in the job-type check.